The salt-creation code in the hashing helper sizes its salt with a bare literal, and the hash routine names its result variable `source`, which misdescribes it. Similar misspelled local names exist in the options parsing. The code should read clearly, with the salt size named and the variables named for what they hold.

Right now CreateSalt allocates a six-byte array, fills it with RNGCryptoServiceProvider and returns it as Base64. CalculateHash UTF-8 encodes the salt concatenated with the password, hashes it with the supplied HashAlgorithm, and returns the Base64 of a variable called `source`. That name describes the input rather than the output, and the literal 6 hides what the number means. I'll size the array from a named salt length and rename the hash result to `hash`. I'm keeping the RNG call, the salt-plus-password ordering and the Base64 encoding as they are. I also need to confirm where SaltLength is defined and what value it has, because CreateSalt will take its size from there.

The same cleanup covers the options parser. The local `payrollExportStoress` becomes `payrollExportStores`. Because it now shares the field's name, the assignment must keep the `this.` qualifier. The misspelled `acivityIDs` becomes `activityIDs`. A test should check that a decoded salt has the named length, that hashing the same salt and password twice gives the same value, and that the comma-separated store and activity IDs still parse into the same integers.